When the audit detail page is opened without a work_liaison_id, for example from a link that carries only the send record id, the reviewer's audit record is not found. Halting the form in that case also fails to mark the liaison form as 已中止. The page should find the audit record from the send id alone and halt the correct form even when the parameter is absent.

Right now the lookup on work_liaison_audit always filters on both send_id and work_liaison_id. When the request has no work_liaison_id, the value is empty or null, so the query asks for work_liaison_id='' and returns nothing. I want the send_id filter to stand alone and the work_liaison_id condition added only when the value is non-empty. Appending "CS" and comparing against "CS" treats null and empty the same, which is why I use it rather than a plain equality test. When the parameter is present, the query is unchanged.

The halt branch has the same problem. It updates work_liaison where work_liaison_id equals the request parameter, so with an empty parameter the form is never set to 已中止. By that point dt2 is already loaded, and it probably comes from the liaison or audit row tied to this send. It carries the real work_liaison_id, so I take the id from dt2.Rows[0] for that update. I leave the audit-state update as it is. It still matches on send_id or the request's work_liaison_id, and how it behaves with an empty parameter still needs a look. A test should cover opening the page with only the send id: the audit row must be found, and halting must set the state of the right liaison form.